Creating a new guideline through InsertLeitfaden does not work properly. When the new guideline row is filled in, the user's language is meant to go into the guideline's "Sprache" column, but it never lands there. So a new guideline does not carry the language of the user who created it. The row should be stored with the user's language, for example "de-DE" for a German user, and a test should guard this.

In InsertLeitfaden the new LeitFaden row gets its key, the ID, the version enum in Version1, the language, and the AllowGlobalCorrectiveActions setting. Then it is added to the table and saved before the language row, which refers to the new key. The language is written to dr["SSprache"], which is a typo. As I read it, the table's column is named "Sprache", so assigning to "SSprache" probably throws an unknown-column error, and the guideline is never saved with its language. The fix is to write Sprache into "Sprache". Renaming the column or adding an alias would not help, because the column name is what the rest of the guideline code and the database expect.

The test has to pin down what is actually saved, without a database. I subclass LeitFaden and override both getDataAccessObject overloads to return a small store. For LeitFaden, the store's GetDaten returns a table with the real columns, and every other name gets a table with only a primary key and FK_LeitFaden. Its Update records the LeitFaden rows it is handed. Login sets the user, and the language should be "de-DE". I build the object under the lookup cache helper from the sub-job tests, with a Code column added to the Zertauftrag lookup table.

The language row that follows the guideline save still needs SQL Server, so I expect a SqlException there. The test accepts that exception and then asserts that exactly one guideline row was saved and that its Sprache is "de-DE". That is enough to prove the value reached the right column before the save.